The menu shortcut test fakes text-field focus by calling EventSystem.current.SetSelectedGameObject directly, and it also fakes clearing that focus. This skips how a user actually focuses a field, so the test can pass even when real clicks would behave differently. The test should reach the project-name field and leave it only through scripted input, such as keys and clicks.

Right now the menu test selects InputProjectName by poking the EventSystem, runs "key M", checks that no marker appears, and then clears the selection by hand before trying the wrong-modifier keys. None of this goes through the sandbox's click path, so it doesn't show that a clicked field suppresses plain-key shortcuts. The host's click command is getting smarter: it will set the selected object when the target has a Selectable, accept text fields as click targets, and call pointer click handlers. That lets the test open the project info panel with LeftCommand+I, click InputProjectName, and press M. Then clicking ButtonProjectInfoCancel should move the focus to the button, since a button has a Selectable, and close the panel.

I prefer this to keeping the direct calls because it tests focus the way a user gets it. The same rewrite applies to the editor and live tests that use the same trick. The test must still pin down two things. A plain M does nothing while the field has focus. LeftCommand+M and LeftAlt+M leave Markers empty. After that, a bare M adds a marker.